The main menu screen is driven by bare numbers: register 1 decides whether to show Play or New Game/Continue, screen states are set with 2 and 4, and the next lab scene is chosen as 2 or 3. Nobody reading it can tell what those numbers mean without digging through other classes, and a renumbering elsewhere would silently break it. The screen should use the existing named constants for registers, states and scenes, and behave exactly as it does now.

The menu currently calls Game.Stats.instance.GetRegister(1) twice. In the constructor, a value above zero hides btnPlay and mcTextPlay in favour of new game and continue. In OnLastFrame, a value of zero or less sends GuiLabScene to scene 2 instead of 3. It also calls SetState(2) when the scene transition ends, and SetState(4) from the click handling and from OnEndRegister. The constants this code needs are Game.Stats.REG_MAX_LEVEL_PLAYED, ST_TRANSITION_INIT, ST_TRANSITION_END, GuiManager.SC_SELECTCHARACTER and GuiManager.SC_CUTSCENE. GuiEndGame, GuiEndLevel, the character select screen and the level select screen are getting the same treatment in this batch, so I'm using those same names here and not adding local ones. Keeping all of these names in one shared place is the point of the cleanup.

This only holds if each constant has exactly the value it replaces: REG_MAX_LEVEL_PLAYED is 1, ST_TRANSITION_INIT is 2, ST_TRANSITION_END is 4, SC_CUTSCENE is 2 and SC_SELECTCHARACTER is 3. I still need to check those definitions. The comparisons stay as they are, > 0 in the constructor and <= 0 in OnLastFrame, so a register value of exactly 0 still shows Play and still routes to the cutscene. A test should cover both branches: a register value of 0 (Play visible, cutscene next) and 1 (New Game/Continue, character select next).